There is no effect today for drawing SVG-style vector sketches: stroked or filled paths grouped by style, with morphing, chasing, dashes and colour patterns. Users want it available as a selectable effect type alongside Fire, Twinkle, Spiral and Audio, so vector artwork can animate on the light layout.

The effect registry currently holds None, Hold, Fire, Twinkle, Snowflakes, ArchimedesSpiral and Audio, and EffectTests asserts exactly that key sequence. I'm adding a Sketch effect built on new SketchGroup and SketchPath nodes, and I'm registering EffectSketch in EffectCollection right after EffectAudio. The registration order probably sets the order of the keys, so the existing assertion breaks unless I append "Sketch" at the end of the expected list. I'd rather update that list than relax it to a contains check. The exact ordered list also guards against effects being lost or reordered in the picker.

The sketch's own behaviour goes in a separate SketchTests file. It covers text round-tripping, the parsed thumbnail groups, and rendering on a 40x40 buffer. In EffectTests I only touch the registry assertion and leave the other checks alone, such as the Archimedes Spiral description.